Colored text from ColorUtils.GetColorText always ends in a closing "</color>" tag. Our labels use bracket color codes like "[ff0000]", so that closing tag does not end the color. Colored strings should end with the "[-]" bracket closer instead.

Right now GetColorText puts the given color in front of the text and appends "</color>", which assumes the caller passed an opening rich-text tag like "<color=#ff0000>". The labels we render probably use bracket color codes, where a color is opened with something like "[ff0000]" and closed with "[-]". Paired with a bracket opener, "</color>" does not close the color and probably shows up as stray text. The fix is to keep prepending the color unchanged and close with "[-]". I'm not adding a conversion from angle-bracket tags, because callers already pass bracket codes. I should still check other call sites for any that pass "<color=...>" openers.

The existing test measures a UI Text's preferredWidth and depends on rich-text parsing, so it can't express the new format. It should instead check the exact string: "[ff0000]" with "hp 100" gives "[ff0000]hp 100[-]". The GetColor(255, 128, 0) assertion stays as it is.